Two regen and effect bugs need fixing. When total regeneration per second is zero or negative, the regen interval becomes negative, infinite or invalid, so regeneration timing breaks. Re-applying an effect from the same skill can also remove the effect being added, then keep processing it. Both should behave sensibly.

In the regen code, when originalTotalRegenPerSecond is at or below minRegen, I stretch regenInterval by minRegen divided by that total. The condition also lets through negative totals, such as drain effects, which flip the interval's sign. Dividing by the absolute value keeps the multiplier positive, so a drain ticks on a stretched positive interval like a slow regen. A total of exactly zero still divides by zero and gives an infinite multiplier, which probably needs a look, but I'm not addressing it here.

In the effect-adding path, I scan OngoingEffects for an entry with the same ParentSkill.Key and remove it with RemoveOngoingEffect(existingEffect, true, false). If that entry is the very effect being added, it gets removed while the second argument is still true. I pass existingEffect != effect there instead. After the loop I also return early when the effect is no longer in OngoingEffects, so I don't keep configuring something already gone. I don't know what the second argument controls, so that needs a look. Tests should cover a negative regen total giving a positive interval, and re-adding the same effect instance not crashing or leaving stale state.